The entity mapping configurations in the Rewards2Model namespace have small untidy spots. Several Id property mappings end with a stray extra semicolon, and one identity mapping spells out the full namespace path to the database-generated option enum, unlike the rest of the file. Please tidy these so the mappings read consistently, without changing the resulting database mapping.

Three of the configuration constructors map Id with a chain that ends in IsRequired() followed by an empty statement. The compiler accepts it, but it looks like an edit left half done and some analyzers flag it. The first configuration sets the identity option through the fully qualified System.ComponentModel.DataAnnotations.Schema.DatabaseGeneratedOption.Identity, which is noisy next to the short fluent calls around it. I want to drop the extra semicolons and refer to DatabaseGeneratedOption.Identity by its short name. Both are purely cosmetic: the column names, the types, the required flags and the identity generation stay as they are.

Using the short name only compiles if System.ComponentModel.DataAnnotations.Schema is imported in this file, so I need to check the using directives at the top before relying on it. If the import is missing, I add it rather than keep the long form. I could use an alias instead, but a plain using matches how the rest of the fluent API is written. I leave alone the enum comments about stored int values and the "propeties" typo in the comments, since they sit outside this cleanup. No new test is needed. The build succeeding, plus any existing mapping or migration tests still passing, shows that the model is unchanged.